Tidy up the item-optimization and tape-material code in the Plugin class. There are unused local variables (an unused Item lookup in ReplaceTapeMaterials and an unused PhotonCleanupHelper result), and a hand-rolled loop copies a HashSet of renderers into an array. This clutters the code and triggers compiler warnings. Behaviour must stay exactly the same.

Right now ReplaceTapeMaterials fetches the tape's Item component into a local `item` that nothing reads. The prefab-optimization loop stores the result of GetOrAddComponent<PhotonCleanupHelper> in `cleanupHelper`, which is also never used. After it gathers renderers into the `renderersToAdd` HashSet, a separate scoped block allocates an array, copies the set in with a manual index counter, assigns the array to `itemComponent.addtlRenderers`, and logs the name. None of this is wrong. It is just noisy, and the unused locals probably raise warnings.

I'll drop the unused Item lookup entirely. I'll keep the PhotonCleanupHelper call but throw away its return value, because adding the component is the real side effect. I'll replace the copy block with `renderersToAdd.ToArray()` from System.Linq, which needs a new using directive. ToArray on a HashSet gives the same elements in the same enumeration order as the manual foreach, and an empty set still gives an empty array. The log message stays the same. Nothing outside this file should need to change. A quick check in game should confirm that optimized items still get every collected renderer in addtlRenderers and that the "Optimized" log line still appears once per item.